Asking a travelling AI for the closest reachable point before any path search has run makes it crash. There are no reachable polygons yet, so the method only logs "No reachables" and then fails on a null. It should give back the navigator's own position and no polygon, so callers can go on safely.

Right now the method reads pathing.reachablePolygons, and when that is null it only writes "No reachables" to the log. It then goes straight into the loop over the polygons, which throws. If the list exists but the loop never picks a polygon, secondClosestPoly stays null, and GetClosestPointOnEdges is called on null. Either way the caller gets an exception instead of a fallback. The natural answer is "stay where you are": return navigationEntity.position and set closestPoly to null. Callers can test the out parameter for null, and no exception is thrown.

I set closestPoly to null right after reading the list, so the out parameter is assigned on every return path. Then I return early when the list is null, and also when nothing was picked. I update the doc comment to describe this fallback. A test should build a traveller, call GetSecondBest before any MoveTo, and assert that it returns the traveller's own position with a null polygon.